The sheet application services, starting with the AO expense sheet service, mix one-off business logic (approval checks, footers, update rules) with routine overrides that every sheet service repeats almost word for word: filling the returned master DTO after a save, building detail entities, recomputing the sheet total, creating an empty master DTO. That makes each class long and hides what is actually specific to it. The routine parts should be separated from the hand-written business logic so each can be read and maintained on its own, with no change to what the services do at runtime.

Right now AOAppService holds everything in one declaration. Next to the approval gate and the update rules it overrides DealNewReturnMasterDTO and DealUpdateReturnMasterDTO, which copy sheet_no, time_stamp, print_num and branch_no from the master, take sheet_amt from sheet_amount, and fill oper_id and oper_name from the arguments. It also overrides CreateDetail, which maps flow_id, row_id, fee_amount, fee_code and memo onto a t_fm_cash_detail. BeforeNewSave and BeforeUpdateSave call the base step and then set sheet_amount to the sum of fee_amount over the full detail list. GetMasterDTO just returns a new AOMasterDTO. JKAppService, FGAppSerivce and KBAppService have the same kind of mechanical members.

The two return-DTO methods are identical, and the two before-save methods differ only in their signatures. None of this is business logic. It is the per-sheet mapping that every BaseSheetAppService subclass has to supply. I want it out of the file that people edit by hand, so the approval check, the footer and the update-time reset to NotApproved are what remain visible.

I'm marking the class partial and moving these members into another part of the same class rather than lifting them into the base class. The base class can't do the mapping generically: the AO total sums fee_amount, JK sums par_value times rate, and FG sums sub_amt. AO also writes to a different master column than JK and FG. A partial split keeps every override where the compiler binds it today and changes nothing else. The constructor, which passes an AOValidator to the base constructor and has the _sheetNoSrv field next to it, stays in this file for AO. In FG and KB the constructor and fields move too, so which members go where is a choice made per class.

The main risk is that a member goes missing or gets duplicated. If an override is removed here and does not appear in the other part, the base implementation quietly takes over and the sheet total or the returned DTO comes back wrong, with no compile error. If it appears in both parts, the build fails, which is the better outcome. Every part has to agree on the base class and its type arguments. Using directives are per file, so each part needs its own, and any that become unused here can go, as the JK and KB files already do. I still need to check that nothing outside these classes depends on the members being in this file, for example through reflection. I will also look at the null handling in the AO sum: it adds decimal? values directly, while JK and FG treat nulls as zero, and a pure move must not change either behaviour along the way.

The same split applies to JKAppService, FGAppSerivce and KBAppService, and to any other sheet services that follow the same pattern. The project file probably needs the new parts added if it lists sources explicitly.

Tests should fix the current behaviour for AO. Saving a new sheet with several fee rows sets sheet_amount to their sum. An update recomputes the total from the full detail list, not from the added or changed rows alone. The returned DTO carries sheet_no, oper_id, oper_name, time_stamp, sheet_amt, print_num and branch_no from the saved master. CreateDetail puts the sheet number on every row. For JK, rows of (100, rate 1) and (50, rate 0.5) should still give 125.